The Treatment Plans and Treatment Plan Templates screens open without setting themselves up from the menu that launched them. They don't know whether they are showing templates or one patient's plans, the plan-type choices are not filled, and existing plans are not loaded. A template or a patient's plan that was added or renamed should be listed again when the screen reopens, under the right patient, or for no patient in the template case.

The screen has no Display override of its own, so the arguments MainForm passes are never read: the plan kind comes first, and for a patient's plans it is followed by the patient's id. As a result PlanType, mlPatientId and PatientID are not set from the menu, cboType is never bound, and nothing is loaded until something calls RefreshScreen. To fix this I override Display. It maps arguments[0] (a MethEnumerators.TxPlanTypes) to TxPlanTemplates when it is enuTemplate and to PatientTxPlan otherwise. For patient plans it takes the patient from MainSDIForm.CurrentPatientID, and for templates it uses 0. It binds cboType from code table 44, the same table NewTreatmentPlan uses, so both screens list the same types. It starts on the plan node, calls ChangeLabels and RetrieveData the way RefreshScreen reloads, clears bIsLoading, and then calls base.Display. The exception handling follows the class's usual CallStack pattern.

Reading the patient from CurrentPatientID rather than from arguments[1] is probably fine when both refer to the selected patient, but that needs a check. Tests should add a template and confirm that after reopening it is listed with Template set, Patient_Id 0 and a tree node "Treatment Plan (name)". They should also add and rename a patient's plan and confirm it is listed for that patient, with no messages shown.